The generated Ebx type files wrap every number in their metadata attributes in an explicit cast. Examples are (ushort)16418 and (byte)4 in EbxClassMetaAttribute, and (ushort)0 in EbxFieldMetaAttribute. The casts are noise. They make the many generated files harder to read and review and add no information. Uint4 and the other Ebx types should state their class and field metadata as plain literals. Type names, offsets, sizes, hashes and behaviour must stay exactly as they are.

Uint4 declares its class metadata as EbxClassMetaAttribute((ushort)16418, (byte)4, (ushort)16, "Shaders"). Each of its four uint fields carries EbxFieldMetaAttribute((ushort)16643, offset, (global::System.Type)null, false, (ushort)0), with offsets 0u, 4u, 8u and 12u. The casts only narrow int literals to the attribute's parameter types. In C#, a constant int literal that fits the target range converts implicitly to ushort or byte. So 16418, 4, 16, 16643 and 0 can be passed bare and bind to the same constructors. Every one of these values sits well inside the ushort and byte ranges.

I strip only the (ushort) and (byte) casts. The (global::System.Type)null cast stays, because a bare null could be ambiguous if another constructor overload takes a reference type in that position. The u suffixes on the offsets stay too, since they already type the value as uint. Some sibling files use (uint)24 or (uint)1 for the offset. Those can drop to plain 24 and 1, because a constant int converts to uint implicitly. The hashes, GUIDs, field indices and namespace do not change. The same cleanup applies across the other Ebx types in the same pattern, such as Uint2, MuseEnumTypeInfo, LootCanEquipFilter and AIValronoDef, whose array element code 16691 loses its cast as well.

The one risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor taking ints, bare literals could bind to it instead, so I still need to check the constructor list. A test should use reflection to read the attribute on Uint4 and its fields. It should confirm that the type code is 16418, alignment 4, size 16, namespace "Shaders", field type 16643, and offsets 0, 4, 8 and 12, all unchanged.